The AP test fixtures give every vendor they create the payment term code 'C30', and the opening-entry tests also write 'C30' straight into history and live invoice headers. That code does not line up with how payment terms are keyed in the seeded data now, where the 30-day term is '30'. A vendor whose term points at nothing that exists only passes because nothing checks it, and the tests then assert on a value no real vendor would carry. Every fixture should use the 30-day term under the key '30', and the tests should expect that value back.

In this file, each of the four open-balance tests starts by inserting a Vendor row with term_code 'C30', then drives frmVendOpenBal. The tests are SelectedBalanceIsTransferredToAnApInvoice, TransferWithoutOpeningSourceIsRefused, TransferredBalanceIsEditedIntoItsDocument and EditedBalanceBelowWhatIsPaidIsRefused. None of them asserts on the term itself. The term only rides along with the vendor, and a transfer into an AP invoice probably reads it to fill in the document's term or due date. So as long as the code stays 'C30', these tests depend on a term that probably has no matching record among the seeded terms. Whatever the form does with a missing term is then what gets exercised, not the normal path.

The root cause is that 'C30' was chosen as a fixture literal and never tied to the real terms. The 30-day term is keyed as '30', so the fix is to use that key everywhere a test makes up a vendor or a header. I considered adding a 'C30' term to the test setup so the old literal would resolve. That would keep two spellings of the same term alive and leave the fixtures out of step with real data. Changing the literal is smaller and matches what the application will actually see.

This is not one file's problem. The same 'C30' appears in the vendor inserts of the matching, report and inquiry tests. It is also in the opening-entry tests, including the static Opening helper that writes HAPHdr rows and the inquiry Doc helper that writes APHdr rows. All of them move to '30' together, or the suites would disagree about what a vendor's term looks like. I also need to search the remaining test files and any shared seed script for 'C30', since a leftover one would quietly bring the mismatch back.

There is one test that really pins the term down. The opening-entry test picks vendor T-OPV through the lookup and checks that txtTerm shows the vendor's term. It then checks the concatenated HAPHdr string of vendor, amount, term_code and created_by. Both expectations change from C30 to 30, so the check becomes "T-OPV 450 30 admin". That test is the real guard: it proves the vendor's term code flows through the entry form into posted history unchanged. The open-balance tests in this file only need the corrected vendor rows. Their assertions on balances, refusals and edited documents stay as they are.

One edge case to keep in mind: '30' is all digits, but term_code is probably a text column. It is quoted in every insert and concatenated into the HAPHdr check, so no numeric conversion should creep in. If any code path parses the term to work out days, a bare '30' might start taking a path that 'C30' never reached. That would show up as a due-date difference in the transfer tests, and I want to look for it there rather than assume it away.